The pet idle emote check in PetAI still compares the pet's grade against the old Item.ItemGrade enum, using its PowerPetBlessSP value. The grade threshold for emotes should be expressed in the project's current item grade enum, S+ and above, so this code matches how grades are defined elsewhere.

In emotionTimer, while the animator is in the "Idle" state, the emote timer only advances when isEmotion is set (UI use) or when petData is non-null and its item_grade is at least Item.ItemGrade.PowerPetBlessSP. The idle sound plays for every pet regardless. The comparison relies on the legacy Item.ItemGrade enum. Other files are already being cleaned of stale usings, so this reference probably also belongs to the old layer. I'll compare against Script.Data.Enum.E_ItemGrade.S_PLUS and keep the ">=" ordering and the null guard on petData. I'll also reword the comment to say S+.

I should confirm two things. First, petData.item_grade needs to actually be typed as E_ItemGrade, or the comparison won't compile. Second, E_ItemGrade has to be ordered so that every grade above S+ has a larger value. Otherwise the set of pets that emote changes quietly. A test should cover three cases: a pet just below S+ does not emote unless isEmotion is set, an S+ pet and anything above it does emote, and a null petData falls back to isEmotion alone.